In the table generator's row-header placeholder code, the border thickness from the border checker is stored in a temporary variable `th`, then copied onto the label's BorderThickness. The intermediate adds noise without clarifying anything. Simplify this spot without changing what the placeholders look like.

Right now the loop creates a TableGeneratorBorderChecker, calls CheckBorderRowHeader with i, j, an empty label, howManyRows and RowHeaderDataGridColumns, and keeps the resulting Thickness in `th`. That value goes straight into l.BorderThickness and is probably not used again before the TextBlock is built. So I can assign the call's result directly to l.BorderThickness. The arguments and the call order stay the same, so the result is unchanged. The comment about empty labels, which explains no left edge and a half-width bottom, still describes the call and should stay.

Before dropping `th`, I still need to check that nothing later in the loop body reads it. I'm not changing the border checker itself. The same kind of inlining of single-use locals is being done elsewhere, so this is a cleanup only. Any existing test of the placeholder border thickness should still pass without changes.